When a user opens the second-style colour picker and cancels it, the caller is never told and the original colour is never restored. The preview colour stays applied. Also, the first-style picker shows up on screen as soon as it is created, when it should stay hidden until it is opened.

In ColorPickerManager, the first picker (mPicker) is instantiated, parented to the "Canvas" object, rescaled and anchored bottom-left. Nothing hides it after that, so it is visible from creation. Disabling it with SetActive(false) right after the anchor preset matches how the picker is meant to stay until opened. The code that opens it probably activates it already, but I still need to confirm that.

For the second picker (mPicker2), the cancel delegate only calls ClosePicker2(). It never calls cbEndByCancel, so anything that previewed colours through the update callback is never told to revert. I'll call cbEndByCancel(origColor) before ClosePicker2(), behind a null check because callers may not pass a cancel callback. Calling it before closing means the caller restores the colour while picker state is still intact. A test should check that cancelling passes the original colour, not the last previewed one, and that a null callback doesn't throw.